Two download routines in the main form are hard to read because their local variable names don't match what they hold. The Niconico path stores its regex results in a variable with a YouTube-style name. The YouTube path keeps the cleaned page title in a variable named like a video ID, and keeps a seconds value in a variable named for minutes. Anyone changing the title cleanup or duration parsing is misled. I want these locals renamed to say what they contain, with downloads, saved file names and duration handling working exactly as they do now.

The Niconico routine pulls the video ID from the page URL with a regex. It calls the getflv API with that ID, then reuses the same Match variable twice more: once to read the length field from the response, and once to read the encoded URL. That variable is named mYtReq, which suggests a YouTube request. It is really just the current regex match, reused for unrelated fields.

The YouTube routine has the same pattern with mYtReq2. It is worse, though. The title captured from the page's title tag goes into VDid, which reads like "video id". The string is then stripped of bidi marks and entity fragments, has characters that can't go in a file name replaced, is passed through ValidFileName, and is finally returned, so the caller probably uses it as the save name. Further down, the length_seconds value from the player config is parsed through a string called strMins. The JSON key and the direct assignment to mv_time both show it is seconds, not minutes. These names are the whole problem. Nothing is computed wrongly, but someone reading the duration code could easily "fix" a minutes-to-seconds conversion that doesn't exist.

I'll name the shared Match variable `match` in both routines, not give each use its own variable such as titleMatch or lengthMatch. The code deliberately reassigns one Match, and splitting it would mean more declarations for no behaviour gain. A neutral name fits its role as a scratch holder. The title becomes pageTitle and the seconds string becomes strSecs. All three keep their current types and scope. Both routines get the same naming, so they read alike. I'm leaving the Niconico duration logic alone: it parses the l= value and strips the remainder modulo 1000 before dividing, which suggests the API gives milliseconds. Only the variable name changes there.

Every reference has to move together. That means the declaration, the two reassignments and the Groups reads in the Niconico routine, and in the YouTube routine the title cleanup chain, the try block for length_seconds, the url_encoded_fmt_stream_map match feeding req1, and the final return. I still need to check that neither method already has a local or nested-block variable called match, pageTitle or strSecs. C# rejects a local that shadows another in an enclosing scope, and the YouTube method is long enough that something further down, near the stream map split, could clash. The class name Match used as a type is fine next to a lowercase local.

No other files change. These are method locals, and the return value's type and content stay the same, so callers need nothing.

A test should show that behaviour is identical. Take a saved YouTube page with a title containing the directional-mark entities, &quot;, slashes and pipes. The returned name should come out character for character as before, and mv_time should equal the length_seconds value. For Niconico, a canned getflv response should still give the same decoded URL and the same truncated duration. A clean build is the main guard against a missed reference.